The iMac L1 maintenance transfer code has two gaps. The record loop needs to take the next four received bytes as single-character symbols and stop cleanly once the input runs dry. Writes to the serial port also go unguarded on the worker. A failed write, such as on a closed port or a timeout, should be logged and end the transfer as FAILURE instead of escaping from the worker.

The class drives a serial_port and a worker loop that keys off this.status. The maintenance reader needs to pull four bytes at a time and turn each into a one-character string like "_" or "a". I check BytesToRead before each ReadByte instead of blocking, so a byte that hasn't arrived yields an empty string. An empty symbol adds nothing to the record, so the caller's loop naturally stops once the buffer is drained. I'm not relying on a read timeout or catching TimeoutException, because that would stall the loop for the timeout on every short tail. Edge cases are a partial group, for example two bytes then empty, and a fully empty group.

For sending, I wrap serial_port.Write in a helper that catches any exception. It logs "WriteDataToPort() - Exception" plus ex.Message to status_log and sets status to SD_STATUS.FAILURE. Setting the status, and not rethrowing, lets the worker loop stop on its next pass without an unhandled exception on a background thread. The comment names a 500 ms write timeout; the port setup probably needs a check that it sets that value. Existing direct Write calls on the worker should move to this helper. Tests should cover a write to a closed port, which should end in FAILURE with both log lines. They should also cover the symbol reader with fewer than four bytes pending, giving the trailing empty strings.